When a customer creates a ticket from the self-service portal, the new record does not appear to be linked to them: the customer reference fields stay empty, so the ticket never shows up in their own lists. New tickets should carry the customer's record and type correctly.

When this view model prepares a new record, it fills in Priority, CallSource, CustomerDisplayName and then writes the active customer's BusObRecId and BusObId into fields named "CustomerRecID" and "CustomerTypeID". Those names probably do not exist on this object's schema. The work order schema, judging by the test data and the list filter that now matches on "CustomerID", uses "CustomerID" and "CustomerTypeId". SetFieldInformation probably ignores unknown names without complaint, which would explain why nothing failed loudly and the record was just orphaned. The display name, taken from the customer's "FullName", is unaffected.

I am only renaming the target fields and keeping the values. I will not add a fallback that tries both spellings, because incidents really do use "CustomerRecID", and guessing would hide schema mismatches. The casing of "CustomerTypeId" matters if lookups are exact. A test should create a ticket as a customer and then assert that it appears in that customer's open list.